The lottery window's scratch-ticket test checks only the payout. It confirms that exactly one good increases by 5 or 3 and that the reveal overlay appears. It says nothing about the falling golden tickets that should rain over the window once a reward is revealed. That effect could quietly stop showing, stop moving, or outlive its ticket, and no test would fail. I want the existing test to also pin down three things. The effect is absent before scratching. It appears and keeps falling downward after the reveal. It goes away when buying a new ticket replaces the old one.

Today the test opens the lottery, finds the three "ScratchImage" areas, scratches the second one and runs 60 frames. It then checks that exactly one good rose, by 5 or 3 in total, and that a single RectangleColored is present. After that it drives the buy button through the not-enough-tickets path and a real purchase, and checks that the old scratch area is gone. The reward particles have no Gui element type I can look up through MenuTouches.FindAll. That helper only walks Windows, so I need to walk the render tree instead.

I'll add a small recursive helper over RenderNode2D that yields a node and then all its descendants. I'll also add a predicate that recognises the particle group by its shape: a node with exactly 20 children, all of them FrameSprite. Matching on structure is fragile, but naming the group would mean changing production code only for the test. No other node in the lottery window is likely to hold 20 frame sprites, and the Single call will fail loudly if that ever stops being true. I'm assuming the effect does use 20 FrameSprites, so that is worth confirming against the lottery window code before relying on it.

For timing, I check that no particle group exists before scratching. After the 60 reveal frames I run another 40 so the effect has had time to start. Then I require exactly one group and check that it is visible. I record each child's Position.Y, run 30 more frames, and assert that every child's Y grew. Y grows downward in screen space, so a positive difference means falling. Asserting on every particle catches a case where only some of them animate. It also means a particle that wraps or respawns at the top inside that window would fail the test. That is worth keeping in mind if the effect loops.

Finally, once the purchase replaces the scratched ticket, the particle node should be detached, so I assert that its Parent is null. This ties the effect's lifetime to its ticket rather than to the window. The new code needs using directives for System.Collections.Generic and the Render2D node namespaces.